The details page does not reliably show its lists. They should appear filled from the database when the page opens, and items added on the add-item page should still be there after pressing Back. Separately, a panel the user closed sometimes reopens on a later return to the page, which it should not.

The details page constructor only calls InitializeComponent. Nothing here loads the two collections from the database, sets the DataContext to App.ViewMode, or assigns btnadd and btndel from the ApplicationBar, so the page probably depends on work done elsewhere. I want this done once per page instance in the constructor. It has to happen before the lists bind, and it must not run again on each Loaded or navigation. A Back from AddItem returns to this same instance, and its lists show the same collections AddItem adds to. Reloading on every return would probably throw away or duplicate those items. I call LoadCollectionFromDB for both the true and false cases and grab the two buttons by index 0 and 1. Any code that currently does this elsewhere still needs a look so it does not run twice.

For the panel, OnNavigatedTo reads the "isplaying" flag from State and never clears it. Any later return then finds the stale flag and reopens a panel the user already closed. I remove the key right after reading it. A test should confirm that the lists keep an added item after Back. It should also confirm that the panel reopens once after a restore and not on any return after that.